The catalog store no longer lines up with the reworked deep-card model. Evidence, profile conditions, the work request and the read result have all changed shape. Deep search also still relies on the generic matcher, which does not give the catalog's own classification. Please bring it back in line. Each card in a deep search should come out as no_match, legacy_profile_only, not_checked, or its best profile state, with a score and a versioned read URL. A card whose stored depth cannot be read should fail a single read. In a listing it should stay visible as a legacy card instead of breaking the whole result.

Several parts of this store still use the old deep-card shapes. Deep search sends every stored card through DeepCardContract.Match with a "capability" kind and filters on DeepCardMatchStates.NoMatch. Recipe derivation looks for evidence whose Facts carry a Condition of task_id equal to work.Request.Task.TaskId. It compares profile conditions by filtering deep.ProfileConditions on ProfileId and a "known" status. It checks markers by decoding read.Result.Body as UTF-8. One call also passes projectPublic and requirePublicSource as named arguments. Those names have to follow the callee's current parameters, which are now tolerateBadData and currentBody. The values I pass stay the same.

The search ranking should be owned here, not by the generic contract, because the catalog needs its own states. I'll write a ResolveMatch that gives back a small DeepResolved record. It first computes a text score with DeepCardSearch.Score. With no profiles it scores the body alone; otherwise it takes the highest score across all profiles. A zero score is no_match, whatever the depth. A card with no profiles is legacy_profile_only. A card whose ReviewState is not "current", or whose depth CardVersion differs from the body's version, is not_checked and carries no profiles. Only after that does DeepCardMatcher.Match run. The state is complete_match if any profile matches completely, partial_unknown if any is partial, and conflict otherwise. The title falls back to the service id when it isn't a string. The read URL trims a trailing slash from the origin and pins ?version=. The existing sort stays as it is: descending score, then ordinal card id.

Unreadable depth needs a decision. A FromStored helper skips parsing when the body has a read_failure. It catches JsonException only when the caller tolerates it, so a single read still throws. When depth is absent or tolerated as broken, I put in an empty DeepCard with review state "missing", the body's version and UnixEpoch as its time. That card has no profiles, so in a listing it lands as legacy_profile_only. I chose this over dropping the card because dropping it would hide a real capability just because its depth is damaged. The search snapshot hash is built from the bodies alone, so the placeholder depth does not change it.

Recipe derivation moves to the new fields. Evidence must still come from the read's SourceUrl. It now has to cover a task_id key whose value equals work.Request.Subject.Profile?.RecipeId. If there is no profile, that comparison is against null. The actual conditions become the profile's Claims whose Conclusion is "supported", matched case-insensitively on Key and Value. The rule that counts must be equal stays, so an extra supported claim still blocks a recipe. RawContains now reads read.Text. When Text is null, the pattern check fails outright, even with no markers. I need to update the comment above it, which still describes a null body decoding as empty.

Other files are adjusting in step. The evidence helper is getting optional arguments and a GrowthApi call is renaming result to answer. I should check that nothing else still calls DeepCardContract.Match or reads the old Facts, ProfileConditions or Result.Body members from this store.

Tests should pin down these points. A zero score is dropped even for cards with profiles. A card with no profiles is legacy_profile_only. Stale or version-mismatched depth gives not_checked with empty profiles. The choice between complete, partial and conflict follows the order above. Ties sort by ordinal id. Corrupt deep_card JSON throws on a single read but shows up as legacy_profile_only in a listing. On the recipe side, one extra supported claim prevents derivation, a task_id that differs from the recipe id finds no evidence, and a null Text fails the marker check.